The form names and shared fields across the app are cryptic: the main window is `main`, the lang.txt lines live in `InvComeço.sp1`, and the credits box is `cred`. They should carry names that say what they are, so the startup and registration code reads clearly.

In cadastrando's startup branch, when `My.Settings.Cadastrado` is 0 I show cadastrando2, and otherwise I show `main`. In both branches I split lang.txt on CR/LF into `InvComeço.sp1`, then hide the form rather than close it, because closing runs Application.Exit. `sp1` tells a reader nothing, and `main` is easy to confuse with an entry point. The shared array becomes `InvComeço.Lines` and the main window becomes `MainForm`. This file only needs those references updated. The branch logic, the duplicated split and the Hide call stay as they are, because this is a rename and not a restructure.

The rename has to land everywhere at once or the build breaks. That covers cadastrando2's length check and loop, mmenu's TabPage3 handler and MdiParent, InvComeço's tray handlers, and eventn's MdiParent. The same pass renames `cred` to `AboutBox` and `sql` to `QueryBuilderForm`. The test is that the project compiles, and that first-run and returning-user startup still open the right form with the emulator list filled in.